Cue upgrades charge and check coins against a different balance key than the cue shop and the spin prize use, so upgrades don't share one coin balance with the rest of the menu. Make upgrade cost checks and deductions use the local player's main coin balance that the other screens use.

Right now the upgrade controller reads and writes coins through E_PLAYER_COIN.PERSISTENT. It uses that key in two places: the deduction after an upgrade, and the affordability check that opens the "not enough coin" prompt only when cost is strictly greater than the balance. The cue purchase handler and the prize-spin reward are moving to index the player store by the local player's slot, 6, so a separate PERSISTENT key would probably leave upgrades checking and charging a balance that no longer matches what the menu shows. I could keep PERSISTENT as an alias. But switching to (int)E_PLAYER_IND.PLAYER_IND_MAIN keeps every caller indexing setCoin/getCoin the same way.

The equal-cost case should stay affordable, and the comparison remains a strict greater-than. RefreshMainMenuCoin must keep reflecting the same slot. Any remaining users of E_PLAYER_COIN still need a look. A test should buy an upgrade with coins exactly equal to cost and confirm that the balance reaches zero without the prompt.